The fire-spread countdown in the Plant tile is named `igniTimer`, and a similar tile class calls its own `igni`. Both abbreviations are cryptic. Rename both to a clear, consistent name so the fire logic reads plainly, without changing any behaviour.

In Plant, a burning tile counts `igniTimer` down by `Time.deltaTime`. When it reaches zero or below, a 1-in-5 roll ignites every neighbour at once, and the timer resets to `MapSettings.instance.ignitionFrequency` whether or not the roll hit. Plant's timer starts at 1f. The class in the PendingDelete namespace keeps a field `igni` that starts at 0, decrements by `Time.fixedDeltaTime`, and resets to the same ignitionFrequency. Neither name tells a reader what the value is. I'll use `ignitionTimer` in both so they match.

This is a pure rename. The initial values (1f and 0), the comparisons (`> 0` in Plant, `<= 0` in the other class), and the delta sources all stay as they are. The comments that name the old identifiers need updating too. The fields are private, but I'll still search the project for any remaining `igni` or `igniTimer` references. Behaviour doesn't change, so the existing fire-spread behaviour should hold and compilation is the main check.